In the emulator's profit calculation, the helpers that compute an event's total loss and its profit take parameters named `m` and `f`. These names say nothing about what the arguments hold: a position's field table, and a set of flags selecting which parts of the result to include. Give the parameters descriptive names so the code reads clearly. Behaviour stays exactly the same.

`ComputeEventTotalLoss` just forwards to `ComputeProfit` with `EventParams.All`. `ComputeProfit` reads from its Hashtable argument the symbol, open price, buy/sell flag and volume. It gets the last quote for that symbol. If the low bit of the `EventParams` argument is set, it adds the price-difference profit scaled by `GetMultiplier`. If the second bit is set, it subtracts commission, either fixed or per volume. The Hashtable is plainly an open position and the flags pick which parts go into the total. The names `m` and `f` hide both facts, so I'll rename them to `position` and `parts`.

This is purely a rename inside these two private methods. The keys, the bit tests and the arithmetic stay exactly as they are. Because the methods are private and C# callers pass these arguments by position, callers should need no changes, though a quick search for named arguments is cheap. I'm not touching the magic bit masks here, because introducing named flag checks would be a behaviour-adjacent change beyond the rename. No new test is needed. Any existing profit tests should pass unchanged, and a compile is enough to confirm every reference was updated.